The storage tutorial hand script works, but it is hard to read. Its local variable name doesn't follow the naming style used elsewhere. Its Unity object checks are wrapped in explicit bool casts that add nothing. Its tween calls are double-cast through a base tweener type for no reason. I'd like this cleaned up so the hand-positioning and hand-switching code reads like ordinary Unity C#, with the tutorial behaving exactly as it does now. Both hands should still animate between the same grid slots and hand off to each other the same way.

The script has two jobs. First, it aims the hand's TweenPosition between slots of the `guiBugs` grid on the `GUI_Control` found under "UI Root". Slots 0 and 4 are used for the vertical hand and slots 4 and 14 for the horizontal one. Each position is converted into the parent's local space. Second, `SwitchHands` activates whichever hand is assigned, resets and replays its tween, and deactivates this object. The logic is fine. The noise is in how it is written.

The local is named `gui_Control`, which clashes with the camelCase used for other locals such as `fromPos` and `toPos`, so I'll rename it to `guiControl`. It is a plain local inside one method, so nothing outside it depends on the name. Every existence check on `verticalHand` and `horizontalHand` uses an explicit `(bool)` cast, including the negated `!(bool) this.horizontalHand`. For a `GameObject`, `if (obj)` goes through Unity's implicit bool conversion, and that conversion treats destroyed objects as false. The explicit cast calls the very same operator. Dropping it keeps the destroyed-object handling identical and just reads normally.

In `SwitchHands`, the tween component is cast to `TweenPosition` and then upcast to `UITweener` before calling `ResetToBeginning()` and `Play(true)`. An upcast is redundant if those methods live on the base tweener and `TweenPosition` inherits them, which is probably the case. The one thing that would make it matter is `TweenPosition` declaring its own `ResetToBeginning` or `Play` with `new`. Then the call through a `TweenPosition` reference would bind to a different method. That still needs a look in the tweener classes before I remove the cast. If the methods are only inherited or overridden, the result is the same.

I'm deliberately leaving the rest alone. I could cache the repeated `GetComponent(typeof(TweenPosition))` lookups or switch to the generic `GetComponent<TweenPosition>()`. Both would be reasonable, but they go beyond a readability pass and widen what needs re-checking. The axis handling in the positioning code also stays as it is. The vertical branch sets `to.y` from `fromPos.y`, and the horizontal branch sets `to.x` from `fromPos.x`. Those assignments are exactly as they read today, and the goal is no change in behaviour.

No other file has to change. To verify, I'd run the storage tutorial with only the vertical hand assigned, then with only the horizontal hand assigned. In each case the tween's from and to values should match the converted positions of the same `guiBugs` slots as before. Calling `SwitchHands` should activate the assigned hand, restart its tween from the beginning and deactivate this object. One more check: with a hand destroyed or unassigned, both the positioning code and `SwitchHands` should skip it just as they do now.